Each test area (SAT, TCH, RF, Gen, Integ) keeps its own identical copy of the helpers that build a Web API controller, read an action's JSON result and, in two of them, get the print controller. These copies drift and add noise. They should be defined once and shared by every area's tests.

Right now the SAT helper class has its own `Controlador<T>`, which news up an `ApiController` with an empty `HttpRequestMessage` and `HttpConfiguration`, and its own `Json`, which runs the `IHttpActionResult` synchronously and parses the body into a `JObject`. TCH, RF, Gen and Integ have the same two methods, and Gen and Integ also carry identical `Impresion()` helpers that run `ModelBinderImpresion`. Only the doc comments differ. The logic is the same everywhere, so I'll move it into one public static class in the `Dalrazo.Tests` namespace and delete the per-area copies. I'm not pulling the helpers into a base class, because the area classes are static and also hold area-specific things like `Conexion`, `Llamadas` and `Usuario`.

Once the methods are gone, the `System.Net.Http`, `System.Threading`, `System.Web.Http` usings in SAT are no longer needed. Every call site such as `Rf.Json(Rf.Controlador<...>())` has to switch to the shared class. I'll grep for `.Controlador<`, `.Json(` and `.Impresion()` so none are missed. The compiler catches any leftovers, and the existing tests should pass unchanged because the behaviour stays identical.